A host that subscribes to the plugin's access, edit-lock and exit notifications through the `pluginAction` interface should receive the same events the plugin raises for `IAction` subscribers. Today the two sets are declared separately, so one set of subscribers can miss notifications. Each notification should reach every subscriber exactly once.

The `pluginAction` side has its own `OnAccess`, `OnDeviceInfoEditLock` and `OnExit` declarations, each marked `CLSCompliant(False)`. Separately, `OnDeviceInfoEditLock`, `OnAccess` and `OnExit` are declared to implement `IAction`. A `RaiseEvent` reaches only the handlers of the event it names. So a handler attached through one interface probably never runs when the plugin raises the event declared for the other. I want one event per notification. That means deleting the `pluginAction` declarations and adding `bt.psda.pluginAction.PluginImpl.pluginAction.*` to the `Implements` clause of the existing `IAction` events. Keeping both sets and forwarding one to the other would work, but it leaves two declarations to keep in step and makes double delivery easy.

I am also dropping a duplicate `CLSCompliant(False)` declaration of `OnDeviceInfoChanged`. The merged events carry no `CLSCompliant(False)`, so I still need to check the build for new compliance warnings. I also need to confirm that every class which implemented `pluginAction` still satisfies the interface. A test should attach handlers through both interfaces, trigger access, edit-lock and exit, and check that each handler fires exactly once.